When a USB device is plugged in, the Android device scan sometimes misses the new device. This happens when ADB lists it only on a later attempt. The retry loop should keep polling until the device list actually changes, so that late-appearing devices show up in the device list.

Right now GetTargetsWithRetries sleeps k_RetryDelay and calls GetKnownTargets, then breaks as soon as the target count equals AndroidExtensionData.Proxies.Count. At that point Proxies still holds the previous scan's results. The condition is backwards. If ADB still reports the old set, the counts match and the loop stops at once, returning the stale list. If ADB has already picked up the new device, the counts differ, so the loop keeps retrying without need. With 2 cached proxies and a third device that shows up late, the retries that exist to catch it never get the chance. The fix is to stop once the count differs from the cached proxy count. If the counts never differ, all attempts run and the last result is returned, which is fine. The doc comment has to describe this, since it currently documents the wrong stop condition.

Comparing counts instead of ids is coarse. One device swapped for another would look unchanged and cost every retry. I'll accept that for now. A test should make ADB list a third device only after the first "devices" scan, call OnUsbDevicesChanged, and assert that Proxies[2] is dev3. It should also check that removing adb still empties the list.